The startup sequence component is hard to read because of casts that add nothing. The null check in the instance getter casts both sides to the Unity object type. Every comparison of the fade value against one is widened to double. The screen dimensions are cast to float before building the background rectangle. I want these comparisons and expressions in their plain form so the fading state machine is easy to follow and review. Behaviour must not change: the same fade timings, state transitions, background size and missing-instance exception as today.

The component steps through a small state machine on each update: STARTING, FADEIN, GO, FADEOUT and FINISHING, ending in FINISHED. In each fading state it adds a scaled `Time.deltaTime` to `fading`. When the value goes above one it clamps it to `1f`. On the next pass, an exact comparison with one moves it to the next state and resets `fading` to zero. In GO, `fading` counts up and the screen switches once it passes one, if the screen is not MTKSTART and `nextScreenAllowed` is set. All of these checks first widen `fading` to double and compare against `1.0`. The getter `getInstance` casts both `instance` and `null` to `UnityEngine.Object` before comparing. The GUI pass casts `Screen.width` and `Screen.height` to float when it builds the background `Rect`.

Nothing is broken here. The need is readability: the casts hide the real logic. I plan to drop the casts in place and leave the structure of the state machine alone, so the change stays easy to review.

The float comparisons are the part where I need to be certain nothing changes. Widening a float to double is exact, and `1.0` can be stored exactly as a float. So `fading == 1f` gives the same result as `(double)fading == 1.0`, and the same holds for `<=` and `>`. The equality checks also matter because `fading` becomes exactly one either through the explicit clamp to `1f` or by adding up to exactly one, which the `<= 1f` check leaves unclamped. That clamp stays, so each transition still happens on the update after `fading` reaches one. I will keep the literal as `1f` so there is no implicit widening anywhere.

For the null check, `WbGuiStateBase` is probably a `MonoBehaviour` descendant. If so, the static type of `instance` is already a `UnityEngine.Object` type, and the compiler still picks Unity's overloaded equality operator. That operator also treats a destroyed component as null, so the exception still fires in the same cases. I need to confirm the base class chain before I rely on this. If `WbGuiStateBase` were not a Unity object, the plain comparison would be a reference check and destroyed instances would behave differently.

For the rectangle, the width expression divides by `aspectRatioStretchFactor`. If that field is a float, the int width is promoted and the division stays floating point, as it is now. If it were an int, dropping the cast would turn this into integer division. I will check the field's type in the GUI manager. The height converts to float implicitly for the `Rect` constructor.

Alongside this, the camera loop in the game manager has the same kind of clutter: a spare loop variable and a redundant cast. I will let the foreach variable be used directly there. A test should pin the observable behaviour. It should check that `getInstance` throws the `WbException` with the same message when no instance exists. It should drive the update through each state with a fixed delta and assert that transitions happen on the frame after `fading` clamps to one, with the same timing at the speeds of 1 and 2 used in the different phases. It should also check that the background rectangle matches the screen width divided by the stretch factor, by the screen height.